The three ShowNewCarMessage overloads in SceneShowNewCar are hard to read because their local variables have meaningless names such as list, list2 and num. In the filtering overload it is not obvious which list holds car ids and which holds end times, or that the lists carry only the cars that survive the category check. Anyone changing how new cars are announced has to trace each variable to understand it. The locals should have names that describe what they hold. Behaviour, signatures and the order of calls must stay exactly as they are.

There are three static ShowNewCarMessage overloads. The first takes a list of ObtainItemData and splits it into two parallel lists, one of nTemplateId and one of nDays, matched by index. The second takes a single id and a single time and wraps each in a one-element list. Both then forward to the third overload, which takes _ids and _endTimes. That overload goes through the ids, skips any id missing from CarItemConfig's m_Defines, and keeps an id only when the player has no permanent car in that car's category. Its paired end time is kept alongside it. If anything is kept, the two lists go to WindowPriorityMessageQueue.SendCarShowMessage. Otherwise the callback is invoked directly.

Nothing here is broken. The problem is that every overload reuses list and list2, and the id read inside the loop is num. So "list" means template ids in one method, a single id in another, and filtered car ids in the third. The reader has to rebuild the meaning each time. The third overload gains the most from better names, because its two lists hold a filtered subset. Calling them shownCarIds and shownEndTimes makes it clear that they differ from the incoming _ids and _endTimes. Naming num as carId also makes the ContainsKey and GetCarConfigInfoByCarId calls read naturally.

I am keeping this to local renames only. I could pair ids and times in one structure or merge the overloads, but that would change signatures and could affect callers I haven't checked. A pure rename keeps risk close to zero. I am leaving carConfigInfoByCarId, the existing comments and the parameter names as they are. Renaming parameters such as _ids could break any caller that uses named arguments. The misspelled Caregory property belongs to another type, so it stays too.

The main edge case to protect is the index pairing. In the filtering loop, _endTimes[i] must still be read with the same index as _ids[i], and the two new lists must be appended together so they stay aligned. The early-exit path must still call the callback when nothing passes the filter, exactly as before. Apart from the changes within these overloads, nothing else should need to change, since no public name changes.

A test should feed ids where one category is already owned permanently and one is not. It should check that only the unowned car and its matching end time reach SendCarShowMessage, in order. When every id is filtered out, the callback should run directly. Both thin overloads should produce the same forwarded lists as before.